When a user copies an item whose type has a history field set to be copied on clone, the history does not come through correctly. The entries written on the original item are either dropped or lose their author and time. What should happen is that the saved copy holds the original entries exactly as they were written, with the same user, timestamp and text. Anything typed into the history on the copy should follow them and be stamped with the current user and save time. A copied item's history should still say who wrote what and when.

Today `FieldControl_History` builds its displayed history from `mzFieldData.OriginalValue` and starts `mHistoryChanges` as an empty `HistoryEntryListChanges`, so only text typed in this edit is sent. For a copy made by `CreateCopiedCI`, the cloned history sits in the field's current value, not in its original value. The control ignores it, so the copied entries never reach the save. Even if they were sent, `HistoryEntryList.ApplyChanges` overwrites `OriginalUserName` and `OriginalTimestamp` on every non-empty entry with the session user and the save time. That would make the copier look like the author of everything.

I see two fixes. One is to give copies special handling on the server, passing the cloned value as stored history. I'd rather keep the existing rule that the stored value plus the sent changes make up the result, and treat copied entries as sent entries. So the control seeds its change list from the field value when `mzFieldData.IsChanged`, and otherwise from an empty string. The new entry box is still added to the change list after that, so typed text lands after the copied entries. Then `ApplyChanges` only stamps entries whose `OriginalTimestamp` is null. An entry that already carries a timestamp keeps its author and time, and a freshly typed entry has none, so it gets stamped as before. Empty entries are still skipped. The doc comments on `ApplyChanges` and on `RequestProcessor.ValueToStore` need rewording to say the sent entries may be a copied item's and that only unwritten ones are stamped. The code in `ValueToStore` probably needs no change beyond that, but I should confirm it really goes through `ApplyChanges`.

An edge case is a field that is changed but not from a copy. Whether its current value could ever contain already-stamped entries that would then be appended twice still needs a look. Another is the entry's `OriginalTimestamp.IsNull` check: it assumes a deserialised entry keeps its timestamp.

The test should give the server type a history field with `CopyOnClone`, and create an item with one entry by "Ann Smith" at a fixed UTC time. It then copies the item, types a second entry and saves under a new name. It should pin down that the first stored entry keeps the user, the timestamp and the text "First". It should also check that there are exactly two entries, and that the second is "Second", stamped with the admin user and a non-null timestamp.